The multiplayer quest setup no longer compiles. It still sets the play mode with QuestPlayMode.MULTY_PLAY, but the enum's values have been renamed. Every place that reads or sets the play mode should use the current names, so the project builds and multiplayer quests start in the right mode.

Right now InstantiateBattleState(MatchingManager) builds a UserCurrentQuestBattleStateData and sets _participation.playMode to QuestPlayMode.MULTY_PLAY. That spelling is probably a typo, and it no longer matches the enum. The rest of the code has moved to Solo and Multiplay, along with similar renames such as DataType.Server/Dummy and the participation states Won/Lost. So this file's value needs to become QuestPlayMode.Multiplay. The solo counterpart should use Solo to match. That matters because QuestController and MenuController branch on exactly those values, and an inconsistent value would send multiplayer down the wrong path.

The file also pulls in SG2Instance's nested Master and User through two separate using aliases. Switching to a single using static SG2Instance keeps those names available in the same way the sibling file does. I still need to check that it brings in no clashing nested names. A test should confirm that a participation started through the multiplayer path ends up with playMode equal to Multiplay, and the solo path with Solo.